The workstation window runs its startup formulas and its UI dispatcher formula by passing the whole formula object to the executor. The executor should get these formulas by name, as the program-exit formulas in the managers code do, so every caller goes through one lookup path.

Right now the workstation window passes the loaded formula object straight to ActionFormulaHelper.ExecuteFormula in two places. One is a background STA thread per startup formula, typed UIStartUp. The other is the dispatcher loop, which passes shipRequest and is typed UIDispatcherBackgroundThread. The executor is being moved to work from a formula name, probably so it resolves the current definition itself and does not trust an entity that was loaded earlier. The program-exit path in the managers code is also being switched to pass programExitFormula.Name, so these two callers need the same change. I'm passing formula.Name and not some other key because Name is what the other caller will use.

The rest of each call stays the same: shipRequest, the null arguments and the ActionFormulaType values. A Name-based lookup changes what happens when a name is missing or duplicated. I still need to check how ExecuteFormula behaves when the lookup finds nothing. A test should confirm that the startup and dispatcher formulas still run by name with the same type and request.